In the advanced negative-keyword editor, the regex for special characters and the line break after each validation error come from opaque helper calls with numeric arguments. A reader cannot see the values without running the code, so the exact and phrase negative keyword checks are hard to review or change. I want these values written plainly in the source, with the same behaviour for users, and unused imports dropped so the file depends only on what it uses.

Both text-change handlers, one for TextEditor_ExactNegative and one for TextEditor_Negative, return early if the control is not loaded. Each then builds _CharsPattern from a call on UXywfEli6sa6e6ic89.B2OcjPpO32 with a different number, and clears its dictionary (_ExactNegativesDic or _NegativesDic). The validation loop formats "第{0}行,第{1}行," plus item.Message, then appends a separator from MUhvedkAM1Oz6bGUJG.B2OcjPpO32 before adding the text to DisplayLable.Text. The names and arguments say nothing about the values. The comments call both patterns the special-character regex, so I write @"[\r\n\t]" in both handlers. It is a verbatim string, so the regex engine, not the compiler, reads the escapes for carriage return, newline and tab. The separator becomes "\r\n", so each error message ends with a line break in the label.

Once those calls are gone, the using for WMxjcMxeoc3SFQ1P1J should no longer be needed. Editor.Domain.Model and Pro.Language look unused here as well, but that is probably true rather than certain, so a build has to confirm it. Other Manager and EditPanel files are getting the same using cleanup, so I keep this file consistent with them. A test should check three things: a negative keyword line containing a tab or line break is still matched by the pattern in both editors, plain text is not matched, and several validation errors appear in DisplayLable one per line in order.